The Lua function test opens the role base window but stops there. It never checks what its tabs do. Clicking the tabs for the looks, the wings and the titles should work, and the titles tab should lead to its own window. A broken tab would currently go unnoticed.

Right now the test calls mgr.SetWindowStatus for role_base_ui_window and advances five frames with host.Frames. It asserts that the window is open through CheckWindowOpen, then goes on to CAttributeDataMgr.AddSelfAttribute. The window's tabs are never touched, so their Lua click handlers never run under test. I want to drive them the way a player would: loop over step2, step3 and step5 and send "click UIRoot/role_base_ui_window/tab/<name>" through host.Run, passing the same output. Going through the click path, and not calling window manager methods directly, exercises the real UI binding. That binding is what could break.

Only the titles tab has a clear observable effect, which is opening title_enter_ui_window. So the assertion afterward checks that window with CheckWindowOpen. For the looks and wings tabs, the check is only that the click runs through host.Run. I should still confirm that these tab paths exist under that exact UIRoot hierarchy. I also need to check whether the title window opens at once or needs extra frames. The existing step waits five frames after opening a window, so timing may matter here.